The PDF viewer window has two problems. When it is closed, the 200 ms download-check timer keeps ticking in the background. Typing a very long number into the "go to page" box and pressing Enter throws an overflow exception instead of being ignored. The timer should stop when the window closes. An over-long page number should be ignored quietly, the same way non-digit input already is.

Today `MainWindow_Loaded` creates `tmrDownLoadFile`, sets its interval to 200 ms, wires `tmrDownLoadFile_Tick` and starts it. Nothing ever stops it. The tick handler probably keeps running after the window is gone, and the timer probably keeps the window alive with it. The constructor already hooks `Loaded`, so I'll hook `Closed` alongside it and stop the timer there. I need a null check because the window can close before `Loaded` has ever created the timer.

In the txtGoto Enter handler, the regex `^\d+$` lets any run of digits through, and then `Convert.ToInt32` throws when the value is too large for an int. I could cap the digit count in the regex, but that only guesses at the int range. Using `int.TryParse` on top of the regex match, and writing the result straight into `i`, rejects overflow exactly. Out-of-range input then falls through without navigating, just like text that fails the regex. I'll update the comment to match.

The existing comment says 0 still passes the upper-bound check and goes to `GotoPage`. That part stays as it is.

A test should check that a long digit string such as "99999999999" doesn't throw or navigate, that a valid page still navigates, and that closing the window stops the timer.